In the number-whack game, tapping the ground or any other spot that is not a mole can throw an exception in the click handling, which is logged to the error output. A miss should simply do nothing, with no error, and a later tap on a real mole should still work as before.

The existing test only ever raycasts onto the mole's BoxCollider, so the click path never meets a hit object that lacks the mole component. The handler probably assumes that whatever the ray hits is a mole and then uses the missing component, which throws. Unity-style hosts log that to the error stream and don't fail the frame, so nobody notices. The fix belongs in the click handling, which still needs a look. It should check whether the hit object is a mole and return quietly if not, rather than catching the exception. It shouldn't reject taps based on names or tags either, since any collider can be hit.

To pin this down, the test taps a plain "Ground" BoxCollider at the origin first. It presses and then releases the button over two frames while Console.Error is redirected to a StringWriter. It restores the original error writer and asserts that the log contains no "Exception". Then the normal mole tap and its spoken feedback run unchanged, which shows the miss didn't break the later hit.